The test file carries its own copy of the play helpers (boot and start a mission, dismiss chat, spawn content, init operations, give an item). It duplicates what the shared Play helper class already does and will drift from it. Everything should come from the one shared helper class. The water-game test also stops too early. It opens the pop by selecting the item in code, not by clicking it. It never checks that finishing the run completes mission two and moves the game on to Mission4. That hand-off is exactly what players depend on.

Today the test file defines a static `PlayMore` class. It has a `Bag` accessor, `Start`, `EndChat`, `Content`, `Init<T>` and `Give`, and the tests call it throughout. The shared `Play` class already has `EndChat` with the same loop, clicking `m_MaskImage` while the chat window is active in the hierarchy. It probably also has `Bag`, since the moved `Give` refers to it unqualified. So the two classes overlap, and a fix to one would silently miss the other. I'll move `Start`, `Init<T>` and `Give` into `Play` unchanged, delete `PlayMore`, and point every call at `Play`. `Content` is also called through `Play` afterwards. I still need to check it is defined there with the same body as the `PlayMore` version, which instantiates the prefab under the current mission's transform.

The remaining tests only change which class they call. The door, dust, ops and cursor tests keep their steps and assertions as they are. That includes the ops test that restarts and re-instantiates content, which still calls `GameManager.Instance.StartMission(1)` directly after `Game.Restart()`.

The water-game test is where the real gap is. It calls `Bag.SelectItem(Item)` followed by `Game.Wait()`, which skips the click path a player actually uses. It also ends after `ButtonTouchStartAgain`, only checking that the start-again button hides. I'll drive it with `Game.Click(Item.gameObject)` both times. That way the click handling on the bag item is covered, along with the pop opening under `m_PopPanel` with `m_PopsBg` active, the item staying selected, `Btn_Close` deselecting it, and the second click reopening the pop.

Starting mission 2 lands on a `Mission3` instance whose `m_illustration` story window sits on top. The old test never dealt with it. I'll click its "Bg" child until it deactivates, capped at 20 clicks so a story that never closes fails the later assertions instead of hanging the run. A chat can also be up when the pop reopens. That is why there is an `EndChat` before `ButtonTouchStartAgain`. Otherwise the touch might land under the chat mask.

For the ending, the player sprite runs 2 px per frame at 30 fps from -292 to 370. That is 662 px, about 331 frames, just over 11 seconds. So `Game.Wait(12)` gives a small margin without padding the test much. I'm assuming `Wait` takes seconds, as the cursor test's `Game.Wait(0.5f)` suggests. If the speed or endpoints in the scene change, this wait is the number to revisit, so the arithmetic goes into a comment next to it.

After the run, the test should show three things. The chat window must be active in the hierarchy once the run finishes. After dismissing it, `GameDataManager.IsCompleteTwoMission` must be true. And `MissionManager.Instance.m_MissionNow` must be a `Mission4`. Asserting the type, rather than just that the mission changed, pins the exact hand-off. The test name should say it leads to Mission4 so a failure reads clearly.